Location tracking is unreliable. Saving the current position fails about half the time, so the phone's position is lost and not kept. The "too long since the last upload" check is probably skewed by the time-zone offset. The retention cleanup probably deletes far more location history than intended. Positions should always be saved, uploads should follow the real elapsed time, and only history older than the retention period should go.

The position setter builds a new Random and throws whenever Next() is even, before it assigns __position or writes the latitude and longitude to _db. Half of all fixes are therefore dropped into the catch. That check has no purpose, so I am taking it out completely rather than hiding the failure. In the upload decision, the time read from the store is subtracted straight from DateTime.Now. If that value comes back as UTC, which is likely, the gap is off by the local offset compared with userLocationUpdatePeriod. Converting it with ToLocalTime() puts both sides on the same clock. The old-default case for a missing value still makes the first position upload.

The retention delete binds date.ToString("u"), but Location.Timestamp holds ticks. In SQLite an integer probably always sorts below text, so the delete likely matches every row. I will bind date.UtcDateTime so the same DateTime handling used for storage applies. I still need to check that the connection stores DateTime as ticks. A test should show that CurrentPosition keeps its value after a fix, and that a zero fix leaves both the server and the local position unchanged.